Two problems in the Airfoil source controller. When a source reports new metadata, the controller forwards the event directly instead of refreshing its own metadata state. And if activating scripting on a newly selected source throws, source switching breaks. Both should be fixed so source changes stay reliable.

Right now OnSourceMetadataUpdated just re-raises OnMetadataDidUpdate with the sender's event args. That skips whatever bookkeeping UpdateMetadata does. Probably it fetches the current track info and then raises the event itself, so listeners currently get notified without the controller's cached metadata being refreshed. Calling UpdateMetadata from the handler makes source-triggered updates follow the same path as every other update. I still need to check that UpdateMetadata does not take a lock that could deadlock when it is called from the source's event thread.

When the source is switched, _currentSource.ActivateScripting(2000) runs inside the locked block. The events after that block are deliberately raised outside the lock. If ActivateScripting throws, the exception escapes the switch and those notifications never fire. Scripting activation is best-effort, so I catch and log the exception through Logger.SharedLogger rather than change the method's contract.

Tests should cover two cases. First, a source that throws from ActivateScripting still completes the switch, and the change events are raised. Second, a metadata-updated event from a source refreshes the controller's metadata before listeners see it.